The "/original" switch does nothing when hashing a file. In string mode it keeps the digest in its original uppercase hex form, and any other switch gives lowercase. In file mode the digest always comes out lowercase, whichever switch is passed. The existing code even carries a comment admitting this. File mode should follow the same rule as string mode for MD5, SHA-1, SHA-256, SHA-384, SHA-512 and RIPEMD-160: uppercase with "/original", lowercase otherwise. Users who compare file checksums against uppercase reference values need the switch to work in both modes.

Each file-mode branch opens the file with File.OpenRead inside a using block and hashes the stream with ComputeHash. It turns the bytes into hex with BitConverter.ToString, strips the dashes, and then calls ToLowerInvariant on the spot. BitConverter produces uppercase hex, so calling ToLowerInvariant there throws away the original casing before any switch is looked at. The comment on the MD5 branch says outright that "/original" has no visible effect in file mode. The cause is simply that the case is decided too early.

The fix is to stop lowercasing inside the six per-algorithm branches and leave checksum in BitConverter's uppercase form. Whatever later decides the case for string mode then applies to files too. I still need to check that path and confirm it runs for file mode as well; the test name suggests it lowercases unless "/original" is given. Another option would be to check "/original" inside every file branch, but that would copy the same decision six times and could drift from string mode. Removing the early lowercasing keeps one place in charge of case. The stale comment goes too, since it would no longer be true. The using blocks stay as they are, so the stream is still released if reading throws.

For tests, the existing theory OriginalKeepsUppercaseAndAnyOtherSwitchLowercases only covers "/string". I am adding a "/file" case, which uses the AbcFile helper, so the same assertions run in file mode: uppercase with "/original" and lowercase with any other switch. It is also worth checking that other file-mode tests do not quietly rely on lowercase output when "/original" is passed.